On the fake server, every world boss fight is scored on the attack board, whatever mode it was fought in. A defence fight raises the player's attack scores and leaves their defence board entry at zero. Each fight should count only on the board of the mode it was fought in, for both the best single fight and the week's total. That way the two boards, and tests that check them, reflect what the player actually did.

Right now the fake server keeps a single m_WorldBossTopScore, raised to the max of each fight's totalValue. WorldBossBoard gives the player a score only when iGameMode is 0. It takes the top score for actionType 0 and m_WorldBossTotalScore otherwise, so the defence board always shows 0 for the player. The cause is that nothing records which mode a fight is in. The challenge request carries a mode, but the result handler never sees it. So I'll store the mode from ChallegneRequest when the fight starts. I'll also split the top score and the week's score into two-element arrays indexed by mode, with 0 for attack and 1 for defence. WorldBossBoard can then just index by iGameMode. I'm keeping m_WorldBossTotalScore as the combined total, because the result response's totalValue still reports it. Deriving it from the per-mode sums would also work, but keeping it means less to change. Indexing assumes the mode is 0 or 1. Anything else would throw, which is probably fine for a fake server that mirrors the two boards. The board's doc comment also needs updating to say the player's fights count on their mode's board.

The test should play a defence fight and then check the module's rank entries. The defence (tank) board's sumScore should hold the fight's score, and the attack (dps) board's should stay at 0. That pins down both the routing by mode and that one board no longer leaks into the other.